On the register-query page, the XML doc comment that describes the view button's sender and e parameters sits above BindData's own summary, so it documents the wrong member and produces doc warnings. The click handler should carry its own comment. Behaviour must not change.

The code-behind has a doc block with a summary and param tags for sender and e. Right after it comes a second summary, "按注册时间、单位名称、回复状态、联系人查询注册信息", and then BindData. The compiler joins the two blocks onto BindData. That method has no sender or e parameters, so the param tags point at nothing. Meanwhile btnView_Click, which really takes those parameters, sits below BindData with no documentation. The cause is member order.

I will move btnView_Click up so it sits directly under the comment written for it, and leave BindData under its own query summary. I could instead move the comment down to the handler, but that splits the text from where it was already placed. Moving the four-line handler is smaller and clearer. Its body still just calls BindData, so the button's behaviour and the query binding to sgvUnits do not change. The only thing to check is that the doc warnings for BindData's comment go away. No runtime test is needed.